The file-reading helpers in ЧтениеФайлов have a couple of small style inconsistencies. The directory-listing message builds its text with concatenation inside an interpolated string. ПолучитьБулево also keeps a throwaway local. I want both tidied so the class reads consistently, with the same behaviour.

When the file isn't found, the diagnostic branch in ЧтениеФайлов prints each file in the current directory. It does this with an interpolated string that has no placeholders and then appends item with plus. It works, but it is odd. It also clashes with the line above it, which interpolates Directory.GetParent properly. Moving item into the interpolation hole gives exactly the same output text. ПолучитьБулево stores the result of ПолучитьСтроку in a local named текст, uses it once, and passes it to ЭтоДа. Inlining that call removes noise without changing the order of evaluation or how exceptions propagate.

This matches the cleanup going on elsewhere in the project: ReplaceControlChars now returns the Regex.Replace result directly instead of storing it first. Since nothing observable changes, the tests only need to confirm that ПолучитьБулево still gives the same answer for affirmative, negative and empty file contents. If there is a test for the missing-file branch, it should still see each file listed with the "file: " prefix.